The scheduling pane picks a schedule's parent owner, whether a League, Team or Player, using explicit casts around the generic GetObjectByKey lookups. Those lookups already return the right type, so the casts are noise and make the owner-type branches harder to read. The code should be tidied with no change in behaviour.

When the owner box has a value, the code maps ownerTypeBox.SelectedIndex to an entity type: 0 for League, 1 for Team, 2 for Player. It fetches that entity from schedulingSession with GetObjectByKey, using the Oid in ownerBox.EditValue, and takes its SchedulingID as scheduleController.ParentGuid. Each lookup is wrapped in a cast to the same type that the generic type argument already names, so the cast does nothing. I will drop the three casts and leave the calls and the property access as they are.

Behaviour should stay the same. The type argument fixes the result type, so the compiler still checks the SchedulingID access. A missing key still dereferences null, exactly as before, and the else branch still sets Guid.Empty. I am keeping the index-based mapping because it matches SetSpecificSchedulerOwnerType, and changing it would be a separate piece of work. I am making the same kind of cleanup elsewhere: the players pane reads DataSource on the grid directly instead of through a BaseView cast, and a printing PointF no longer casts an integer literal to float. A quick check that each owner type still sets the right ParentGuid is enough.